When the batch POST fails, whether from a transport error or an error status reported through CheckError, the exception escapes the batching loop. Every request in that batch is left pending and its caller never gets an outcome. Each pending request in the failed batch should fail with that exception, and batching should keep working afterwards.

Right now the batch method sends the whole batch as one POST to "$batch" and then calls GraphService.CheckError on the response, with nothing around either call. If the transport throws or CheckError throws, the exception leaves the method. The entries in requestsById are never resolved, so their awaiters probably hang. The later expiry and retry handling only deals with per-entry results from a batch response that parsed, so a failure of the whole POST never reaches it.

I'll put the POST and the CheckError call inside a try block and move the batchResponse declaration out of it so the code after the block can still use it. In the catch, I call OnFailed with the exception on every pending request, clear requestsById, and return previousSize. I iterate over a snapshot from ToList() rather than the live dictionary, because OnFailed might add or remove entries through continuations. I catch everything instead of only HTTP errors, since no caller is left to see anything rethrown. A test should make Post throw and check that every pending request fails with that same exception and that requestsById ends up empty. I still need to check what the caller does with the returned size.